When one folder is chosen in the folder navigator and the user moves to a different folder with the arrow keys and presses Enter, that folder's detail dialog opens. But Go To Related in the dialog does not reliably list the Tasks that belong to the opened folder. What it offers, or the list it leads to, seems tied to whatever the navigator currently shows instead. Go To Related should always reflect the folder whose dialog is open, whatever the navigator's selection is. Otherwise users jump to the wrong or an empty set of Tasks.

Today the navigator does two jobs. Clicking a folder filters the main grid to that folder's Tasks. Pressing Enter on the focused node opens the folder's detail dialog. Those two states can differ: focus moved by the arrow keys does not become the chosen folder. So the Meetings dialog can be open while Projects still filters the grid. My suspicion is that the Go To Related menu gets its related records, or the filter it applies when followed, from the navigator's chosen folder or the grid's current filter rather than from the record the dialog is editing. It then comes up empty or lands on the Projects Tasks. The fix belongs in the code that builds and runs Go To Related, in other files, and that code still needs a close look.

I would rather bind Go To Related to the dialog's own record than make Enter also select the node in the navigator. Syncing the selection would hide this case, but the dialog would still rely on global navigator state. Any other way of opening a folder that leaves the selection alone would bring the bug back. Following the link also has to cope with the grid already being filtered to a different folder. It should replace that filter, not combine with it, so the result is not empty.

The regression test needs to build exactly that mismatch. It drags the first Task onto Meetings and waits until the grid shows its Folder as Meetings. Then it clicks Projects and waits for the grid to drop to one row. It sets the tree's FocusedNode to Meetings without selecting it and sends Return through OnKeyDown. Once the dialog's Name editor reads Meetings, it looks through the dialog's tool strips for a Go To Related drop-down whose items include one whose text starts with "STR_". It keeps polling until that item exists, because the menu may fill in asynchronously, and then clicks the first item. It waits for the grid's first Folder cell to read Meetings and records each row as its code and folder.

The assertions pin down two things: no error was recorded, and the list is exactly "TSK1 Meetings". That means one Task, the one that was dropped, in the right folder, with nothing left over from the Projects filter. Closing the dialog and then the window, and resetting stage to 0, follows the pattern of the neighbouring tests, so this test leaves no state behind.